The funeral ceremony code in the Bootstrap partial class uses mourning and ceremony state and the Funeral Parlor coffin and table object identifiers, but these are declared nowhere, so the class does not build. It needs to compile again so the project and its new tests can run.

The funeral code builds resource keys with FuneralKey from an instance number. It probably reads a mourning tier, a deadline for the ceremony family controller, and the Funeral Parlor object type and coffin instances. None of these is declared, so I add two private static fields for the state. I also add internal constants for the OBJD type, three coffin models in closed and open form, and the coffin table.

Nothing in src/ records the real CC instances. For the grave models, 0 works as a neutral value, because TryGetObjectResourceInstance never reports 0. Coffins need to stay apart from each other, since open and closed variants are probably swapped by instance. So I use the FNV-64 hash of each constant's name, which gives distinct, stable values, and mark them in a comment until the real numbers are filled in. Until then, in-game coffins will not resolve. A test should check that the build passes and that the seven instances are pairwise distinct.